Error codes in the service layer are written as bare numeric literals such as 54012, 55004 and 51006, scattered across email, LDAP, auth, confirms and manager services. Nobody can tell what a number means, reuse is error-prone, and clients that rely on these codes have no single reference. Codes should be referenced by descriptive, centrally defined names, and the values clients receive must not change.

In the email folder service, `ApiException` gets the literal 54012 in two places: the folder-by-id lookup that ends in "Folder not found", and the IMAP action helper that throws "Not found imap folder". It gets 55004 when a user has no configured mailbox and sees "Please setup integration with email server". The same literals appear in the email message service, and other services use their own literals (55009, 55010, 51006, 52008, 51012, 51001). The problem is readability and drift. A magic number in a throw tells nothing about which category it belongs to, and a typo would pass silently.

I will replace each literal with a named member grouped by domain. Here that is `ErrorCodes.EmailErrors.NotFoundImapFolder` for 54012 and `ErrorCodes.SettingsErrors.SetupEmailSshIntegration` for 55004. The other services get `GeneralErrors`, `AuthenticationErrors` and the LDAP entries in `SettingsErrors`. The name "SetupEmailSshIntegration" is a little odd for a mailbox-setup error, but I'll keep it as it is. Each constant has to keep its old numeric value exactly, because API clients probably switch on these codes. A test should check that every named constant equals the literal it replaces, for example NotFoundImapFolder equals 54012 and SetupEmailSshIntegration equals 55004. Messages and status codes stay as they are.